When the furnace is at rest, pressing the furnace button does the opposite of what it should. A closed furnace gets a close command, and an open one gets an open command, so the furnace never moves. The button should open a closed furnace and close an open one, and the label it reports should match.

In the at-rest branch of the furnace-button handler, MercuryFurnacePositionState.Closed sets furnaceButtonState to "Close" and calls PCU.CloseFurnace. NotClosed sets "Open" and calls PCU.OpenFurnace. A comment there admits the mapping looks backwards and defends it as how the code works. The effect is that the command just repeats the furnace's current position, which is a bug, not a convention. The fix is to swap the two case bodies and replace the comment with one that states the intended toggle. I keep the other states in the switch as they are.

A test should drive the furnace to closed, press the button, and assert that OpenFurnace was issued and the state reads "Open". It should then do the same from open and expect a close. The host's furnace command can put the furnace in open and closed states. The expected label values in tests probably need updating too.